The uninstall loop in the worker's task code is harder to read than it needs to be. Each part's start and result progress events are passed through a shared, reassigned base-typed local instead of the event objects themselves. This is part of a naming and readability cleanup across the worker. It should read plainly while raising the same events and log messages, in the same order, as today.

In the uninstall loop, each part builds an ExecuteTaskProgressEventArgs named startArg and assigns it to a TaskProgressEventArgs local, progressArgs. That local is then handed to RaiseProgressEvent. After the part runs, resultArgs is built, progressArgs is reassigned to it, and the log message "Result: " plus progressArgs.Action is written before the event is raised again. The shared local adds nothing. It only makes a reader wonder whether the base type or the reuse matters. I'll pass startArg and resultArgs straight through and read Action from resultArgs. Passing the derived type where RaiseProgressEvent probably takes the base type is an implicit upcast, so the call resolves the same way. Action is presumably declared on the base, so reading it through the derived reference gives the same string.

Nothing about ordering changes. The start event still fires before the cancellation check, the result log still precedes the result event, and Percent is still computed before and after the increment as today. No other code needs to change for this. A test, probably alongside the JobTests cases, should pin down the sequence and contents of the progress events and the "Result:" log line for a successful part and a failing one.